Button types across the windows are plain integers. Transaction builds its Done button with 8, the character arrows with 14 and 13, and Buy and Sell with 32 and 33. Its click switch then matches on the same bare numbers. Comments are the only thing that says what each number means, and a constructor call and its case label can silently drift apart. The button type should be given by a readable name everywhere it is created or compared, in this window and in the others that do the same thing. Behaviour must stay exactly the same.

In Transaction, the constructor creates the Done, left-arrow, right-arrow, Buy and Sell buttons by passing the integers 8, 14, 13, 32 and 33 to GenericButton. The click handler switches on button.m_ButtonType with case labels carrying those same numbers and trailing comments. The other windows follow the same pattern. Help and NPCHealer use 7 for OK. NPCHealer uses 26 for its radio-style spell buttons and 23 for Cast. Chapter and the page-flipping screen use 5, 6 and 8 for NEXT, BACK and FINISH. Nothing ties the number at construction to the number in the switch except reading the comments.

I'll refer to each type through a name on GenericButton itself: FINISH, ARROW_LEFT, ARROW_RIGHT, BUY, SELL, OK, NEXT, BACK, RADIOBUTTON, CAST_SPELL. C# case labels need compile-time constants, so these must be const ints (or an enum). Readonly fields would not compile in a switch. I'm keeping m_ButtonType an int and adding named consts rather than introducing an enum. That way the field type, the constructor signature and every comparison elsewhere keep working without casts. An enum would ripple into every file that touches the field.

The values must stay identical so each mapping lands exactly on the old number. FINISH is 8, ARROW_RIGHT 13, ARROW_LEFT 14, BUY 32, SELL 33, OK 7, NEXT 5, BACK 6, RADIOBUTTON 26 and CAST_SPELL 23. GenericButton probably uses the type to pick its bitmap, so any mismatch would show the wrong graphic. Buy and Sell share one screen position, and Buy's case ends in a return, not a break. None of that changes, because only the labels are renamed. Some comments still say "type 7" or "type 26". They remain true but could later be reworded to use the names. Help's HandleOnKeyPress reportedly passes 7 to CloseWindow, and that call probably needs the same renaming. Other files that construct buttons or compare m_ButtonType still need a look so no bare literals remain.

A test should pin each named constant to its original integer, so a later renumbering is caught. It should also check that clicking Buy, Sell, the arrows and Done in Transaction still reaches the same handlers.